The future-date script ignores the month-number formats. Choosing "MM yy" or "MM yyyy" on a future date still shows the month's name, just as the "MMM"/"MMMM" formats do. The year is also computed unreliably, so short years can come out wrong. These formats should show the month's number and the correct year, so the page matches the format the user picked.

Right now the template's format switch puts MM_yy and MM_yyyy in the same group as the MMM and MMMM cases. All of them write monthName[month] followed by the year, so a numeric-month format never gets a number. The year comes from Stamp.getYear(), and the template patches it afterwards with "year < 2000 → 1900 + year". In the short-year branch, the "if (year < 100)" padding check also looks off: after subtracting 2000 it would pad a two-digit year to three characters. I'll switch to getFullYear(), give MM_yy and MM_yyyy their own branch that writes (month + 1) + ' ' + year (getMonth is zero-based), and tighten the padding check to year < 10. The 1900 fallback probably becomes a no-op with getFullYear, and keeping it does no harm.

For the test, I'll extend the existing Blue future-date choice with cboFormat=#19. The test's comment treats that index as the MM yyyy format. For that item only, I'll assert that the generated script contains the line "innerHTML = (month + 1) + ' ' + year;". The existing checks on script text, key table and inserted span stay as they are for all three items.